The loop in PaylineTextureRenderer that clears a new payline texture to transparent is hard to read. Its variable named y runs across the width and x runs down the height, and a comment has to explain the swap. The loop should read naturally, with x for columns and y for rows, and clear exactly the same pixels so rendering is unchanged.

The clearing loop fills the texture with clearClr, which is magenta with zero alpha. Its outer variable is called y but runs to totalWidth, and its inner variable is called x but runs to totalHeight. It then calls SetPixel(y, x). Because SetPixel takes the column first, every pixel still gets cleared. So the code is correct, but the names say the opposite of what they mean, and the comment only argues that the swap is harmless. A later edit could easily "fix" one half and break the bounds, leaving part of the texture uncleared or writing out of range.

I'll rename the loops so x goes to totalWidth and y goes to totalHeight, call SetPixel(x, y), and drop the comment. The iteration order stays width-outer, height-inner, so the cleared pixels and the order they are written stay the same. A test should pin down that a non-square texture ends up with every pixel at clearClr before any lines are drawn.